When the app starts with the autostart argument, it opens the main window minimized to the tray, and the startup test checks only that. Nothing checks what happens next. Clicking "显示界面" in the tray menu should bring the window back to normal, with the web page on top of the startup panel and covering it, so the user sees a working page rather than a stale splash. The test should cover this restore step as well.

The test currently runs the program's own message loop and polls with a timer. Once a new FrmMainWeb instance appears and is minimized, or the deadline passes, it records the window state, the tray menu texts, the Blink URL and its global object, then exits. I want that same tick, after recording, to click the tray's show item and check that the window comes back Normal with dSkinBaseControl1 stacked above pnlStart and covering its bounds. The shared ShowFromTray helper already does this. It asserts inside the timer callback, and an exception thrown there would fly out of the message loop at an awkward point and could stop Ui.Exit from running. So I catch it into a local, still exit the form, and assert it is null after Ui.Run returns. That keeps the loop shutting down cleanly while the test still fails with the real cause.

I read WindowState through a Form cast. The tray helpers note that they look at the Form's own state, and FrmMainWeb probably has a WindowState member of its own that can report something different. If I don't cast, I might be checking the wrong value. The restore must happen after the minimized state is captured, so the Minimized assertion still describes the autostart behaviour. The test name grows to say the window also shows with its page.